The service layer has built up small readability problems that make it harder to maintain. The serialized payload passed to the loader worker is held in variables called `XMLInString` even though it is JSON. One settlements wrapper stores its method name in a throwaway local. A currency code is set to "PLN" and then blanked on the next line, which reads as if PLN mattered. The code should say what it does, with no change in runtime behavior, so that later readers are not misled by stale names or dead assignments.

The methods in this service that hand work to the loader worker all follow one pattern. Each serializes a `FileTask` with `JsonConvert.SerializeObject`, stores the result in a local named `XMLInString`, and passes it to `DoneOnLoaderWorker` along with a method name such as "ConfirmDocument", "GenerateFA_PAFromRO", "GeneratePAFromWZ" or "GenerateWZFromRO". The value is a JSON string. The name probably dates from when the payload was XML, and now it points a reader at the wrong format. Anyone debugging what goes to the worker could easily look for XML handling.

I want to rename the local to `taskJson` everywhere it appears in this file. It is a local in each method, so the rename changes nothing outside the method bodies. The serialized object is the same in every case. That includes the ternary `isFA?1:2` for `ObjectTypeId` and the `confirmSettlement` values, which become 2 when `settlement` is set. The method-name strings and the `out exitCode` handling also stay exactly as they are. I considered pulling the repeated serialize-then-call pair into a helper, but the methods differ in which `FileTask` fields they set and how they declare `exitCode`. Some use `out int exitCode` inline and others assign to an earlier local. A helper would hide those differences without saving much, so a plain rename is the smaller and clearer step.

`GetSettlementsFullList` puts "GetSettlementsFullList" into a local `method` and then calls `GetSettlementsBy(user, password, method)`. The local adds nothing. Passing the literal directly is equivalent because `customerId` still takes its default of null.

In the price-list generation path, `currencyCode` is set to "PLN" and immediately overwritten with "". The effective value is already the empty string. Declaring it as "" directly keeps behavior identical and stops the code suggesting that PLN is used. I have to be careful here, because a reader might assume PLN was intended and "fix" the code the other way. That would change which prices the generator produces. The goal is only to state the current behavior honestly.

This cleanup sits alongside similar tidying in sibling service files. That work removes redundant casts such as `(int)-2`, merges the two warehouse-code helpers into `GetWarehouseCodeListByString`, drops a `tempDate` temporary, and renames `GetArticlePackageCount_FNK` to `GetArticlePackageCountAndGenerate`. None of those touch this file's public signatures. After the rename I still need to check that no leftover reference to `XMLInString` remains in this file, and that nothing in the project relied on the old helper names I'm not touching here.

Testing is about pinning behavior rather than new features. A test would capture, for each loader-bound method, the JSON string and method name reaching `DoneOnLoaderWorker`. For example, `GenerateFA_PAFromRO` with `isFA` true and `settlement` true should produce `ObjectTypeId` 1 and `ObjectType2Id` 2. The test would also confirm that the exit code is returned unchanged. `GetSettlementsFullList` should still route "GetSettlementsFullList" with no customer id. The price-list generator should still receive an empty currency code.